The group-focus routines in this part of the FormLocalOrOp partial class still call the Tx-to-Px mapping helper by its old name. That helper is being renamed across the class, and the other partial files are already moving their references to match. These call sites need to follow so the class compiles again, with group focus navigation behaving exactly as before.

Two routines here convert a control index (WkTx) into an item position (WkPx) through GetPxFromTx. One is the forward scan that ends at EndTx - 1; the other is FocusUpperGroup, which steps backward to TopTx. Each one then reads nb(WkPx).噫 as the base level and switches on TypeA for 67, 73, 75 and 86. The mapping helper is getting a new name across the FormLocalOrOp partials, and that new name is 鑷. The other partial files are already renaming call sites and fields in the same way. So I swap each GetPxFromTx call in these routines for the new name and leave all other logic as it is.

I could keep a small wrapper under the old name so these lines stay untouched. I don't want that, because then one mapping has two names and they can drift apart. Four call sites change here: the initial lookup and the in-loop lookup in each routine. Loop bounds, the base-level read and the Case lists all stay the same. Other parts of the project probably still call the old name and need a look. A test should pin down that the build succeeds and that forward and upward group focus land on the same controls as before.